In the square fodder cluster, the per-member radial bob is stored in a local variable whose name gives no hint that it is an offset. Anyone reading the placement math has to work out what it holds. I'd like it given a plain, descriptive name so the code reads clearly.

In the loop that places each cluster member, the code takes the point's distance and direction from the origin. It then computes an extra radial amount from beatFactor. Members with enemyInfos[i].reverse get 0.35f * beatFactor, and the others get 0.35f - 0.35f * beatFactor. That amount is added to dist + factor inside Geom.ToVector. The variable holding it has an unclear name that says nothing about its role, so the alternating breathing bob is harder to follow than it should be.

I'll rename it to bobOffset. The same name is being used for the vertical bob in EnemyFlailer, so the two stay consistent. This is a pure rename: the branch values, the sum passed to Geom.ToVector, SetPos and Flip all behave exactly as before. The variable is local to this loop body, so nothing outside needs to change. A test, if one is wanted, should check that member positions for both reverse settings come out the same across beatFactor values.